The unit compiler still passes options to the XRef check configuration and to the net conversion that are being dropped from those APIs: the struct-handle support flag on the check configuration and the statement-list flag on the conversion to PSTL. These call sites need to build against the simplified signatures. The XRef consistency check and the PSTL conversion must still fail or pass the compile exactly as they do today, so compile results for FLD units stay the same.

In two places the compiler builds a BaseXRefCheckConfiguration with hasStructHandleSupport set to false and CheckLocationDetails set to false, then passes it to CheckXRefForFLDNet. A null or failed result fails the compile, and in the second place an inconsistent-XRef message is logged. When the net's language is not PSTL, the compiler calls net.Convert(ProgrammingLanguage.PSTL, convertStatementList: true) and handles a failed conversion. Other call sites are being cleaned up in the same way: the TextLad importer drops checkFeedback, and CheckTreeCreation renames repair to convertTree. So the named arguments used here are going away, and these calls will stop compiling unless they change.

The simplest fix is to drop the named arguments and keep everything else as it is: CheckLocationDetails stays false, and the failure handling is unchanged. I could map the old flags onto properties, but none seem to exist for them, and adding properties just to keep flags the APIs are shedding would undo the cleanup. The risk is in behaviour. I still need to check that the parameterless configuration leaves struct handles unsupported, because the comment here relies on that. I also need to check that Convert now always converts the statement list. If so, the comment stays accurate. Tests should show that an inconsistent XRef still fails the compile in both paths, and that a non-PSTL net converts to PSTL with statement lists included, as before.